Generic local names like `obj` make the reward-list loop in HuntManager and the graveyard load in Graveyard harder to read. The variables should be renamed to describe what they hold, with no change in behaviour, so the code is easier to follow.

In HuntManager the loop over `currentHunt.rewards` creates one object per reward from `huntResultObjectPrefab`. Each object is parented under `menuObject` and placed below `rewardObjectsPosition`, offset by 0.5 units per index. Its `HuntRewardObject` is initialised with the reward text and the reward's weight divided by `totalWeight`, and the object is then added to `huntResultsObjects`. The local variable is just `obj`, which says nothing about what it holds. I'm renaming it to `resultObject` to match the prefab and the list it ends up in. In Graveyard I'm renaming the deserialized JSON from `obj` to `parsed`, since it is the raw parse result before it is cast to a dictionary.

This is only a rename. Every use sits inside one loop body or one `if` block, so no other code should depend on these names. I'm not changing the positioning math, the `transform.parent` assignment or the weight division, even though they could be touched up, so that behaviour stays exactly the same. No new test is needed. The existing hunt results and graveyard loading should behave the same as before, and compiling the project is enough to catch a missed occurrence.